XP cost past the end of the level-up chart stops growing steadily. Because of a wraparound, the cost drops back at regular intervals, so players at very high levels suddenly need less XP. The cost beyond the chart should keep rising linearly, with no drops.

Right now get_xp_to_next returns the chart entry for levels inside m_level_up_info. Above its Length, it takes the last entry's xp_to_next_level and adds (current_level % Length) * m_continuous_xp_to_next_increase. The doc comment even admits this: with 50 entries the cost falls back to the base value at level 100. The modulo wraps the offset, so every multiple of the chart length resets the growth. Using current_level - Length instead gives an offset that keeps increasing. For level 55 with 50 entries the result is the same 105, so nothing changes for levels below twice the chart length.

The boundary stays untouched. The branch still needs current_level > Length, so the first extrapolated level gets an offset of one increment. The comment should drop the remark about wrapping. A test should check level Length+1, level 2*Length (which should now be above, not equal to, the base cost), and that the value keeps increasing as the level rises. Any callers that cache or sum these costs probably deserve a look.